Submitting an order at checkout does not actually place it. The shopper's addresses are stored and a return URL comes back, but the basket stays open. It has no shipment or payment for the shipping and payment method the shopper picked, and the order never gets an order status, number or final total. Submitting should turn the basket into a real order that uses the chosen shipment, payment and addresses. Afterwards the visitor's basket should be empty, so a completed checkout really completes.

Right now the submit action in the order service takes the PlaceOrderRequest, sets the billing and shipping addresses using the parsed CountryId, and runs the basket pipeline. After that it returns an empty PlaceOrderResponse. The ShipmentId and PaymentId from the request are never used. Nothing runs the checkout step either, so the purchase order stays a basket. The current test reflects this: apart from the return URL, it only checks that the shipping methods for a country are still available after submit, which says nothing about the order itself.

The fix is to create the shipment and the payment from the request's ids before the basket pipeline runs, so the shipping fee and payment are counted in the totals. Then I run the "Checkout" pipeline on the basket's PurchaseOrder, which moves it to an order and gives it a status and number. I let the existing pipelines do this instead of setting OrderStatus or OrderNumber by hand in the controller, so number formatting and status changes stay wherever they are configured. For the payment, passing -1 as the amount probably means "cover the order total"; I should confirm that. The ids are parsed with Int32.Parse, the same way CountryId already is, so bad input fails the same way.

For tests, the end-to-end test should check that after submit the visitor's basket reports zero TotalItems. A direct controller test should check more: the status and a number of the form WX- plus 1000 plus the order id, the shipment name "Express" with the right address line, the payment method "Invoice" with the billing name and city, and an OrderTotal that adds the item, shipping and payment amounts. Those figures depend on fixture data, which I still need to check.